In the database helper, several local variables are declared with an empty string and then assigned their real value a line or two later. Examples are the database path in the initialisation code and in the database-switching code, and the SQL string in the table-info query. This is noise that makes the code harder to read. Declare each one with its real value, and keep behaviour unchanged.

Right now `dbPath` in the initialisation method is declared as an empty string under a "Get file path" comment. The assembly-caller block then runs, and only after it is `dbPath` set from `Path.Combine` on the MyDocuments folder and `dbName`. The switching method has the same two-step pattern for its `dbPath` using `aDbName`. The table-info helper sets `sql` to an empty string and then immediately to the `PRAGMA table_info` format string. None of these empty initial values is ever read. Each variable is overwritten before its first use, so the empty-string step does nothing.

I'll fold each declaration into its assignment and keep it where the real assignment already sits. In the init method that means moving the declaration below the caller-assembly logic and dropping the stale "Get file path" comment. Nothing reads `dbPath` between the old declaration and the assignment, so the move is harmless. I'm not changing the expressions themselves. The string-formatted PRAGMA stays as it is, because changing how the table name is passed would be a behavioural change, not cleanup. Existing tests for opening, switching and table-info queries should pass untouched. If anything, I'd check that the local path still resolves under MyDocuments and that the table-info query still returns columns.